The OpenWithMasks test for TrustListState does not build. The handler lambda gives an explicit type to only one of its parameters. I want the test to compile again and still check that the requested masks reach the handler and that the handle it sets comes back to the caller.

The test assigns a lambda to trustList.OpenWithMasks.OnCall. Its first parameters are implicitly typed: three discards and m. The last one is written as ref uint handle. C# does not allow implicit and explicit parameter types in the same lambda, so the test project fails to compile before any test runs. One fix is to type every parameter explicitly. That means spelling out the context, method, object id and mask types in delegate order, which is long and easy to get wrong. Dropping just the type and keeping the modifier, as ref handle, is shorter and lets the compiler infer uint from the delegate. It probably depends on the project's language version accepting modifiers on implicitly typed parameters, so I still need to check that setting.

The body stays the same. It stores m in masks, sets handle to 42 and returns ServiceResult.Good. The call passes Variant.From(3u) as input and collects outputs. The test should confirm that masks equals 3, that the result is good, and that the outputs hold the handle value 42.